Saving a currency record with no icon fails, because the null icon reaches SQL Server as a parameter with no value rather than as NULL. Currencies without an icon should save normally, with the icon column stored as NULL.

Right now the insert/update code builds its parameters with AddWithValue, including @mon_icono set to Icono. When Icono is null, AddWithValue creates a parameter whose value is a CLR null. SqlClient does not send that as NULL, so the command probably fails complaining that the parameter was not supplied. The existing comment already describes this. The other parameters (ClaveSat, Decimales, Operacion, ActivoCfdi, Statuss) are left as they are.

I'll declare @mon_icono explicitly as SqlDbType.VarBinary with size -1, meaning max, and set its value to Icono or DBNull.Value. I don't use AddWithValue with DBNull, because then the parameter type can't be inferred from the value. An explicit VarBinary keeps the null typed as binary and matches the column for non-null byte arrays. The file probably needs System.Data in scope for SqlDbType, and I should confirm that. A test should save a currency with a null Icono and read NULL back, and also round-trip a non-null icon byte for byte.